Sacrificing points for health tiles can plan more tiles than the cap allows. The planning step compares only the current tile count against maxTiles, so tiles already planned in the same sacrifice are ignored. The player then pays for tiles that are never placed. Planning should stop once current tiles plus planned tiles reach the cap.

The planning loop checks `healthTileManager.limitTiles && healthTileManager.TileCount >= maxTiles` before each tile it plans. `TileCount` probably does not change while planning, because the tiles are placed later. So if there is room for one more tile, the check passes on every iteration, and the loop keeps adding to `healthPrefabsToAdd` until `remaining` runs out. Every planned tile is charged in `totalSpent = sacrificeValue - remaining`, so the extra tiles cost points for nothing. The comment there even says that charging for cap-blocked tiles happens.

The fix is to include `healthPrefabsToAdd.Count` in the check. Then the planned total never goes past the cap, and the comment claiming "no more points are planned than tiles can be placed" becomes true. I could refund points after the fact, but stopping at planning time is simpler and keeps the charge honest. The comment about charging then only needs to mention AddHealthTileFromPrefab returning false.

A test should start with room for exactly one tile and sacrifice enough points for several. It should check that exactly one tile is planned and only its cost is spent. It should also check that nothing is planned when the manager starts at the cap.